After a target disconnects and reconnects, the memory window does not return to the address it was showing. The user has to navigate back by hand. The window should keep its address across the reconnect and show the target's current data there again.

On reconnect this code walks memoryPageHandlerList, rereads the target info from the XML file and re-Inits each page handler. It then calls InitMemoryHierarchyHandlerList. The memory window does not store its display address itself. It keeps it in the DefaultDisplayAddressString of the descriptor that GetMemoryTypeDescriptorForDefaultPage returns, so rebuilding the descriptors probably resets it, and the window comes back at the default address. I plan to read that string before the loop and write it back onto the new default-page descriptor once InitMemoryHierarchyHandlerList has run. Copying only this one field is a smaller change than keeping the old descriptors across the rebuild, which would carry over stale target data. I still need to check that the default page, and its descriptor, exist both before and after the rebuild.

A test should open the window at gData (0x2000) and disconnect. After reconnecting it should wait until the window is ACTIVE with the table starting at 0x2000 and showing the target's word at 0x2004. The expression should still be gData.